The shared handler that produces display text for text columns in the grid view settings has an unclear name, `jsa`. Nobody reading the setup of the guided-troubleshooting details can tell what it does. It should have a descriptive name so the column wiring reads clearly. Display behaviour must not change.

Entry 5 of `_guidedTroubleshootingDetails` is a text column. Its `ValueToString` is a `ToStringDelegate` bound to `ValueToStringHandlers.Instance.jsa`. That method returns `string.Empty` for a null value and otherwise returns `value.ToString()`. The behaviour is fine. The name `jsa` says nothing about it, so anyone wiring up a column has to open the handler class to learn what it does. I will rename it `ToText`, which matches its doc comment ("The text of a text column's value"), and keep the body exactly as it is so the null-to-empty handling stays.

A rename is the smallest fix. Going back to an inline delegate would undo the reason for having a shared handler, and a wrapper method that keeps the old name would leave the confusing name in place. The method is public on a nested class, and other files could call it, so I still need to search the project for other uses of `jsa` and update them, or the build will break. A test should check that the entry-5 column renders null as an empty string and renders a non-null value as its `ToString()` result.